In FogMapScript, the brush texture that gets stamped into the fog mask is stored in a field called `maskText`. That name is easy to confuse with `maskTexture`, the render target. The method that builds the brush is called `getTempTexture2D100x100`, even though it makes a circle whose size is passed in, and it is called here with 50 and 25. These names should say what the things actually are.

Today `Start` builds a 50x50 circular brush with radius 25 and keeps it in `maskText`. The drawing coroutine stamps that brush into `maskTexture` with `Graphics.DrawTexture`, centred on `point`, and `OnDestroy` destroys the brush. `maskText` sits right next to `maskTexture`, and the two differ by only a few letters, which invites mistakes when reading or editing. The factory name is also misleading. The "100x100" is only its default: `w` defaults to 100 and `r` to 50. At the one call site I can see, the width is `smallwidth` and the radius is 25, and nothing in the name says it produces a circle with a transparent clear colour outside it.

I'll rename the field to `brushTexture` and the method to `getCircleTexture2D`. I'll keep the signature and defaults unchanged so the behaviour stays identical. Both are private, so the in-file references are the creation, the draw call and the Destroy. The RoomTests fog test reads the field by reflection using its string name, so it won't fail to compile, but `GetField` will return null and the `GetValue` call on it will throw a NullReferenceException at runtime unless I update that string to "brushTexture". I should also grep for any other string-based lookups of either name. The existing test should then still get back a non-null brush texture.